In BYClient's bomb-hit handling, the loop variable holding each fish's data is called `fisher`, which suggests a player rather than a fish. The name should describe what the value is, so readers don't misread which fish the bomb hits and how they are chosen.

Two loops walk a dictionary keyed by fish id, skip the entry matching `bombID`, and collect ids into `hitFishIDs`. In the first loop, only fish whose `nFishType` equals `BYServer._fish_king_pair[index]` are collected. The second loop adds every other fish and never reads the value. Both loops bind `iter.Current.Value` to a local called `fisher`. That value is fish info, not a fisher, so the name is misleading when reading the type check.

I'm renaming the local to `fishInfo` in both loops and updating the single use in the `nFishType` comparison. Behaviour is unchanged. The variable is local to each loop body, so nothing outside the method is affected. In the second loop the variable stays unused. I'm still renaming it there for consistency rather than dropping it, which keeps the edit minimal. No test needs to change. Existing bomb-hit behaviour should simply compile and act the same.